The housing workspace breaks when a date field in the workspace JSON arrives as an empty string rather than null or a real date. Reading that field throws, so the view cannot show the row. An empty date should be treated as "no date" so the view still renders.

The Dt helper in HousingWorkspaceView reads a date straight through n?.Value<DateTime?>(k). A missing key or a JSON null becomes null. An empty string, though, gets handed to the DateTime conversion, and that fails, probably with a format exception. The workspace data probably carries "" for unset dates in some rows, so one blank field is enough to break the whole view.

My fix is to check the token first. When n?[k] is a JValue whose Value is "", I return null. Otherwise I fall through to the existing Value<DateTime?> call, so real dates, nulls and missing keys behave exactly as they do now. I am not going to catch exceptions around the call, because that would also hide dates that are genuinely malformed. A whitespace-only string is not covered by this check and would still fail. A test should pin down that Dt returns null for "", for null and for a missing key, and that a valid ISO date still parses.